When a subscription ends, its scheduled tasks are removed one by one. If one of those tasks cannot be deleted, an exception escapes and the tasks after it are never removed. A single stuck task should not stop the rest of the cleanup.

Right now DeleteTask walks args.Tasks, or an empty array when args or Tasks is null, and calls _helper.DeleteTask for each TaskName without guarding it. The first failure throws straight out of the loop. Every later task stays scheduled, and the caller gets an exception during what is really a teardown. I want each deletion isolated: catch around the single _helper.DeleteTask call, log a warning through LogUtil.Logger with the task name and the exception message, and go on to the next task. I'm not collecting the failures and rethrowing an aggregate at the end, because that would still break whatever tears down the subscription.

The cost is that a task that failed to delete can still fire after its subscription is gone. I'll note that in the XML summary so nobody assumes a clean removal. A test should pin down that when the helper throws for one task in the middle, the tasks after it are still deleted, the method returns normally, and a warning naming the failed task is logged. I also need to check whether callers depended on the exception propagating.